The header comment on the mini-game hub window says the file also holds a generic lazily built singleton holder for reaching shared managers. Readers are misled about what the file contains. The header should describe only the hub window and its game flow.

The header opens by saying the file runs the hub window and also contains a generic lazily built singleton holder used to reach shared managers. The rest of the comment is accurate. It covers the one tab per game, SwitchTab behind a spinning loader, m_actInterface receiving the Start, pause, resume, OK and close clicks, the Acting and m_pausing gates, and GameOver leading to OnActivityEnd and a leaderboard refresh. The singleton mention is the only claim I'm dropping. I'll take the project-wide search for where that holder actually lives as my check that the claim doesn't belong here.

I'm choosing to remove the clause rather than add a pointer to the holder's real location, because that would tie this file's header to another file. I keep every other sentence as it is and only re-wrap them. Other headers are getting the same treatment: the RoleType note drops "raw values" and the ConstConfigType note drops a specific number. This is comment-only, so there is no behaviour to test. I'll reread the new header against the class.